When the PDF report file cannot be created, `StampaReport.StampaDocumentoTesto` only logs the exception and then calls `MioPdf.Open()` anyway. It tries to open a document that was never written. The failure should reach the caller and nothing should be opened, so the report is never silently lost.

In `StampaReport`, the catch around file creation does `Debug.Log(ex.ToString())` and swallows the exception. Execution then falls through to `MioPdf.Open()`, which opens a document that was never written. The caller has no way of knowing the report failed. I'll rethrow with a bare `throw;` after logging. That keeps the log and the original stack trace, and it skips `Open()`. I prefer this to returning early or adding a success flag, because the exception already describes the cause and callers can handle it. Anything that calls `StampaDocumentoTesto` probably needs a look, since it can now receive exceptions it never saw before.

The test makes creation fail on purpose. It works out the next free report name in `GestoreCartelle.GetPathCartellaReport()` using the year_month_day_n.pdf pattern and creates a directory with that exact name. It then asserts that `StampaDocumentoTesto(false)` throws `UnauthorizedAccessException`. A `finally` block deletes the directory so later runs start clean.